The print preview is not usable as it stands. The pages are not drawn where the preview shows the sheet of paper: the sections draw from the corner of whatever rectangle they get, in the units they choose, so their content lands in the wrong place on the panel. The Print button only closes the window; it never prints. The sheet's proportions should also match the paper the printer actually uses. The preview should show each page inside its own paper outline, and Print should print the document and then close with OK.

Today, PrintPreviewForm_t paints a shadow and a white page rectangle, then sets the clip to that rectangle and hands the panel's own Graphics to mPagingManager.DisplayPage with the page rectangle. The sections draw from the corner of the rectangle they receive, and in units of their own choosing, so the page offset is not honoured. The clip only hides what falls outside the sheet. It does not move the content into it. The Print button has no click handler. Its DialogResult of OK closes the form, and the caller is told OK, but nothing is printed from here.

I could try to push the offset into the panel's Graphics with a transform. But the sections pick their own units and probably change the Graphics state themselves, so anything I set on the shared surface could be overridden or leak back. The more robust way is to give the paging manager a surface of its own. That is a Bitmap the size of the page, set to the panel's DpiX and DpiY so unit conversions come out as they do on screen, and cleared to white. DisplayPage draws into it with a rectangle at Point.Empty, and I then place it with DrawImageUnscaled at the page's location. Each section then draws exactly as it would at the top-left of a real page, and nothing leaks onto the panel. The Save/Restore and the clip are no longer needed. A Bitmap cannot be created with zero width or height, which a collapsed panel can produce, so I only build the image when both are positive. The black outline is still drawn either way.

For the paper's proportions, the layout code should use Module1.PaperBounds(settings) rather than settings.Bounds, matching what PrintMapPrinter_t.DisplayPage will use, so the preview's page shape and the printer's own bounds check agree. The existing check for non-positive paper or area sizes stays in place. Print gets a handler that calls mController.Print(). Because the button keeps DialogResult.OK, the form still closes with OK afterwards, and the class comment needs updating to say Print now prints. Alongside this, the map printer gets its own print layout rather than borrowing the map controller's. The route/track header logo becomes a blank transparent bitmap of logo proportions instead of an empty image, which probably gives the header something with a real size to draw.

A test should check that clicking Print calls the controller's Print once and leaves the form's result as OK, while Close gives Cancel. It should also check that page content drawn at the origin of the given rectangle appears inside the page outline on the panel, not at the panel's corner. Finally, it should check that painting with a zero-sized panel does not throw.